When a Quadrato shape has only an absolute SizeWH set and no SizePercent, its square side comes out wrong, because the empty percent still goes into the size calculation. In that case the square should take the smaller side of the target area, so it is laid out sensibly.

In the Quadrato branch, SizePercent is defaulted to 100% only when both SizePercent and SizeWH are empty. If SizeWH is set, SizePercent stays empty, but the side is still computed as the smaller of targetRect.Width * SizePercent.Width and targetRect.Height * SizePercent.Height. Multiplying by the parts of an empty System.Windows.Size gives a meaningless side. This method does not apply SizeWH itself, so the only sensible fallback here is the smaller of the area's own width and height.

I am keeping the existing defaulting rule as it is and adding one conditional: use Math.Min(targetRect.Width, targetRect.Height) when SizePercent is empty, and the scaled minimum otherwise. Widening the default to 100% whenever SizePercent is empty would also work, but it would change the state stored in SizePercent for shapes that rely on SizeWH. I'll extend the comment to cover the SizeWH-only case. Tests should pin down three cases on a non-square area: SizeWH only gives the smaller side, neither set gives 100%, and a percent set still gets scaled.